On the map, if I open a completed chapter and then open an incomplete chapter or quiz game, the progress pointer stays hidden. The bar also keeps the colour it had for the completed list. An incomplete list should always show its pointer and its own bar colour, whatever was opened before.

The two progress-display paths, one for chapters and one for quiz games, share a single chapterProgressBar and chapterProgressPointer. When the list is complete, the first branch of the if hides the pointer and probably recolours the bar. The else branch only moves the pointer to a position based on nextProgressStepPercent. It never turns the pointer back on and never resets the colour. So whatever state a completed list left behind carries over to the next list opened.

I'll wrap each else in braces and restore the state there. The pointer gets set active again. The bar gets its normal colour: ChapterData.itemColor for chapters and QuizGameData.itemColor for quiz games. I'll set the state on each call rather than resetting it on close, because a list can be reached by several routes. The same fix has to go into both methods.

A test should complete chapter 0 and open it. Then it should back out and open chapter 1, and separately quiz game 0. Each time it should check that the pointer is active and that the bar is no longer the completed colour, which the test takes to be blue.